When the current box (textBox_Set100_I) or the minimum-value box (textBox_min_value) holds text that is not a valid short number, changing the maximum-power spinner nud_maxpo1 throws an unhandled exception from its ValueChanged handler. This can happen while someone is still typing or clearing a box. The spinner should keep working in that case. It should still be capped at the rated power ed_P. The current-based band should only be applied when both boxes hold numbers that parse.

Today nud_maxpo1_ValueChanged first clamps the value down to ed_P. It then calls Convert.ToInt16 on textBox_Set100_I.Text and textBox_min_value.Text to decide whether the current is at least ed_I × min / 100. If it is, the value is clamped to a band running from current × zx_U / 1000 up to the rounded current × ed_U / 1000. Nothing catches a FormatException or OverflowException from those conversions. So any empty, non-numeric or out-of-range text in either box ends up as an unhandled exception in a UI event.

I'll keep the ed_P clamp outside any guard, so it always runs. I'll wrap the whole current-based block in a try with an empty catch. On a parse failure the band clamp is simply skipped and the value keeps whatever the ed_P step gave it. That matches the intent that only the ed_P clamp applies when there is no usable current. I could use short.TryParse for both boxes instead, since the code elsewhere in the project now does something similar for textBox_AdjustMaxI. But the block converts textBox_Set100_I.Text several times in a row. A single try around it keeps the existing arithmetic untouched and only changes what happens on failure.

One edge to note: setting nud_maxpo1.Value inside the handler can re-enter it, and that behaviour doesn't change. A NumericUpDown also throws if the clamped value falls outside its Minimum/Maximum. The empty catch would now swallow that too, which is probably acceptable but worth checking. A test should cover three cases. Empty or letter text in either box leaves the value at most ed_P with no exception. Valid numbers still produce the zx_U/ed_U band. A current below the minimum threshold skips the band.